On the cbnDP receipt/payment form, the document-voucher button does nothing when clicked, and Ctrl+Delete in the cash/bank grid does not delete the current row. The duplicate-number check on the entry number also fails at run time. Its query uses a function SQL Server does not recognise, and it references parameters that are never supplied. Users need the button, the shortcut and the number check to work again.

In cbnDP, btnSanad_Click and grdNghdBnk_KeyDown are plain private subs with the usual event signatures but no Handles clause. Nothing in this file connects them to btnSanad.Click or grdNghdBnk.KeyDown, so they probably never fire. Adding Handles btnSanad.Click and Handles grdNghdBnk.KeyDown is the lightest fix and matches how the form's other handlers, such as cbnDP_KeyDown, are wired. I still need to confirm that the designer part declares btnSanad and grdNghdBnk WithEvents. I also need to check that no AddHandler elsewhere wires them, which would make each event fire twice.

The duplicate-number lookup builds a SqlCommand on DaryaftPardakht that filters on P_No<>@P_No, Kind<@kind and UCase(dateDesc)=@dateDesc. UCase belongs to VB/Access and is not a SQL Server function, so it must become UPPER. Only @dateDesc is added to Parameters, which leaves @P_No and @kind unsupplied. I will bind them to the form's P_No and kind. The kind value is also concatenated straight into the No= comparison; that part is unaffected by this fix, so I leave it as it is. A test should check three things. An existing number of a lower kind with the same dateDesc is found while the record's own P_No is excluded. Clicking btnSanad runs its handler exactly once. Ctrl+Delete with btnRowDel visible calls btnRowDel_Click.